On the main land, heroes with a demand never show up. The demand system has demands, but nothing puts their heroes on the land or shows what they want. The land should show every pending demand as a hero who walks in from the road's entry to its demand position. Once there, the hero shows a bubble with the wanted item. Tapping the bubble should open the demand window for that demand, where it can be handed over. Demands created while the player is on the land should show up the same way, so players can actually see and fill orders.

Today the land system registers listeners for building edits and their confirm and cancel events, then opens the main interface, the top bar and the task guide. It pays no attention to demands. The demand system holds demands, but nothing on the land creates an actor for them. Because of this, the heroes never appear, there are no bubbles, and the player has no way into the demand window from the land.

My plan is to spawn a hero actor per demand when the land is entered. I'll iterate over DemandSystem's GetAllDemands for this. I'll also handle NewDemandCreatedEvent, so demands made later get a hero as well. For each demand, I build a HeroActorCreateParam and set HeroId, prefab id and serial id all from demand.Id. The hero's serial is meant to be the demand's hero uid, but whether demand.Id really carries that uid still needs a check. I place the hero at RoadSys's entry position, then call WalkToDemandPosition with a callback that shows the demand bubble. The bubble is only shown on arrival, which matches the "walks up the road" behaviour and keeps bubbles from floating at the entry. A tap on a bubble is expected to publish SelectHeroDemandEvent. The land system answers it by opening "Task/demand_ui_window" on the Dynamic layer with evt.TheDemand as the argument. Opening the window here, rather than from the bubble itself, keeps UI routing in the system and matches how the other windows are opened.

Both new listeners must be removed in the exit path next to the existing ones, or a later entry would double-spawn heroes. Some things still need a look. Does something despawn the hero when its demand is handed over? The test expects the bubble count to drop. What happens if a demand is re-created for a hero whose actor already exists? And are the existing heroes torn down when leaving the land? I'm assuming the actor factory and the hero's own logic handle these. A demand created while the land isn't active is simply picked up by GetAllDemands on the next entry.

A test should log in, wait for all the bubbles under HudPanel/heroDemand to appear, and check which bubbles show the tick for an owned item. It should then click that bubble and check that the window names the item. After submitting, it should check that one bubble disappears, the coins arrive, and no tick remains. The existing order test also needs adjusting, because a freed hero is now away for a while before it gets its next demand.